The follow-up event form still uses the old priority names Baixa and Sem_Prioridade, which no longer match the renamed priority enumeration. The form should load and save low and normal priority under the current names, so it builds again and the stored priority means what the user picked.

Today the form reads myEvento.Prioridade when it loads. It ticks checkEdit_Prioridade_Alta or checkEdit_Prioridade_Baixa to match the value. When it saves, it writes Baixa if the low box is checked and Sem_Prioridade if neither box is checked. The ePrioridade enumeration on clsEvento_FollowUp has probably been renamed elsewhere. Its low and default values are now Prioridade_Baixa and Prioridade_Normal, so the old members no longer exist here. I map Baixa to Prioridade_Baixa, and the no-priority fallback to Prioridade_Normal. That way "nothing checked" means normal priority, which keeps the intent without adding a third checkbox.

The high-priority branch may also refer to a renamed member. It still needs a look, along with any other forms, reports or queries that use ePrioridade. If the underlying numeric values changed, existing stored events may need checking too. A test should pin down that load and save round-trip correctly: low ends up as Prioridade_Baixa, and no box checked ends up as Prioridade_Normal.